The entity types are being reorganised, and a second entities namespace (Entities.EVBEVELEntities) now sits beside Entities.YCSBEntities. The DradaZo helpers that upload, query and fetch NSSBVAT data refer to their request and status types by the short form "YCSBEntities.". That form relies on how the compiler resolves the partial name from inside this namespace, and the reorganisation makes that unreliable. These helpers need to keep using exactly the same YCSB entity types as before, with no change to what they send or how they read replies, so the project keeps building and the calls keep working.

Every entity reference in this file uses the partial name "YCSBEntities.": the NSSBVATUPExpand built in the upload path, the NSSBVATExpand built for the query and for the NSSBVAT_XZ call, and the RtnStatusInfo each path deserializes from returnStateInfo["returnCode"]. The code works today only because "YCSBEntities" resolves, through the usings and the enclosing namespace, to Entities.YCSBEntities. Nothing in the file states that target outright.

The entities are being split. Shared envelope types such as Head, ServiceBody, Body, ServiceEntity, RtnDataInfo and a header RtnStatusInfo are moving to Entities.EVBEVELEntities, and other files now import that namespace as well. As more namespaces and type names come into play, a partial qualifier like "YCSBEntities." can probably bind to something else or become ambiguous. RtnStatusInfo is the most exposed because a type with that name now appears in both entity namespaces. I want this file to name its types in a way that does not depend on how lookup happens to go.

The obvious fix is to write the full namespace everywhere: Entities.YCSBEntities.NSSBVATUPExpand, Entities.YCSBEntities.NSSBVATExpand and Entities.YCSBEntities.RtnStatusInfo, including the generic argument to JsonConvert.DeserializeObject. I could add a using directive or a using alias instead. But a bare "RtnStatusInfo" under two imported namespaces is exactly the ambiguity I am trying to avoid. An alias would also add one more name for readers to track. Full qualification matches what the business-logic file does for its Jaldaza entities, so the code base stays consistent. It is wordier, but it is explicit and there are only a handful of call sites.

This must not change behaviour. The deserialized status still comes from YCSB's RtnStatusInfo, and the success test stays an exact comparison of RTN_CODE with "Y", so "y" still fails and uuid stays "". The out parameter is still set to "" before anything can throw. The upload still prefers the session's YCPCPCODE when it is non-empty. The query and NSSBVAT_XZ paths still use GlobalSystemParam.Cpcode. The dictionary shapes stay the same: RTN_MSG on failure, the UUID key plus RTN_DATA on success, and an empty dictionary when a success reply has no RTN_DATA. I should also confirm that YCSBWebService.Instance still accepts these YCSB expand types. That class is becoming partial and is adopting the EVBEVEL header types, so its method signatures still need a look.

Beyond this file, any other place that writes "YCSBEntities." as a partial name probably needs the same treatment, and so does any place that pulls in both entity namespaces and uses a bare name that exists in both. The Jaldaza business-logic code is getting the same qualification. The web-service files are moving their envelope construction to the EVBEVEL types and the upper-case property names such as RTN_CODE and TRAN_ID. I will search the project for remaining short qualifiers so nothing is left resolving by accident.

The main check is that the project compiles with both namespaces imported in the files that use them. After that, a test should feed canned responses through each path and pin down the outcomes. For the upload, a return code of "Y" should produce the UUID, while "y" or anything else should leave uuid as "". For the query and fetch paths, a failure reply should give a dictionary holding only RTN_MSG, and a success reply without RTN_DATA should give an empty dictionary. The test should also assert that the status is deserialized into the YCSB RtnStatusInfo, so that a later wrong binding fails loudly.